After the app restarts, pressing R to reload a tree that was saved in an earlier run does not bring back the saved nodes. The saved files are still on disk. Reloading should restore the saved tree whether or not anything has been saved in the current run.

Today `loadTree` resets `loadIndex` and calls `loadNodes` from `mtnm.rootNode` on `smPath + folder`. How far loading goes probably depends on the static `numOfTrees`, which only grows as saves happen during the run. A restart wipes that static state back to 0 while the files stay, so the load probably reads nothing. I could persist the count in its own file or always recount from disk. I'd rather keep the in-run counter as the source of truth once a save has happened. So only when `numOfTrees` is 0, and only if the folder exists, I set it from the number of files in that folder. A missing folder leaves it at 0. I still need to check that nothing besides saves lives in that folder, because any extra file would be counted.

The test should pin the restart down. After the existing save-and-reload steps, I reset the private static `numOfTrees` through reflection to stand in for a restart. Then I reopen the same directory, add a stray node, press R, and assert the nodes return to (0, 200) and (100, 100).